Two tests repeat the same code to watch a loopback camera server. Each starts a thread that subscribes, polls until the first frame shows up, then joins the thread and checks the result. The copies can drift apart. I want one shared way to watch a camera server so both tests stay in step.

In this test a Subscriber on 127.0.0.1 port 9000 runs SuscribeImage on its own thread, writing into a captured string. The test then polls picBox.Image up to 100 times at 50 ms intervals. After StopVideoService it joins the thread and expects "No response from host". The subscriber test against VideoService on port 9101 has the same block almost word for word. I'll move it into one internal static helper on SubscriberTests that takes the port and the PictureBox. The helper starts the thread, waits for the first frame, and returns a Func<string>. Calling that function joins the thread and hands back the result.

I return a deferred function rather than the result string, so stopping the service still happens between the wait and the join. Returning the string directly would block forever. Moving the code makes System.Threading unused here, so I drop that using. The other file needs System for Func.

What the tests check stays the same. There is a frame before stop, the message after stop, and then a null image on the second subscribe.